The bow shooting script carries dead weight in its raycast shot. The break effect spawned for a dolphin or duck hit is stored in a temporary local that nothing ever reads, and a local range value sits beside a range the class probably already has. This clutters the shot code and likely adds compiler warnings that hide real problems. I want that shot path tidied up with the same behaviour as now: the same ray, the same effects at the same hit points, the same scores. Neighbouring scripts are getting the same kind of tidy-up.

The raycast shot picks a spawn point based on BowNumber and casts a ray forward from it. On a Dolphin or Duck hit it sets the score flash, adds to Score_Manager.LevelScore and spawns BirdBreakEffect at the hit point, turned to the hit normal. The result of that Instantiate is cast to GameObject and stored in BreakEfffect, a local set to null just before the raycast. Nothing in either branch reads it afterwards, so it is write-only. The method also declares a local int Range of 10000 right before fwd is computed, ahead of the Physics.Raycast call.

The fix for the effect is simple. I call Instantiate and drop the result, along with the as-cast and the local. Nothing uses the returned object, so the spawned effect stays exactly as it is. I considered keeping the reference in case someone wants to parent or destroy the effect later, but no code does that today. If it is ever needed, it is easy to bring back.

Range needs more care. If I take out the local and leave the Raycast call alone, that call must bind to a Range already in scope at class level, one the local was probably shadowing. I need to confirm that member exists and that its value, possibly set in the inspector, is the distance I want. If it is not 10000, removing the local changes how far the shot reaches. That would be a real behaviour change, not a tidy-up, so I will check it before relying on it. The Debug.DrawLine call from the spawn point to fwd stays as it is. It draws toward a direction rather than along the ray, but that is separate from this cleanup.

The other scripts get the same kind of edit. Their effect locals go away, position vectors copied field by field become plain transform.position, and transform.transform chains become transform. One of them also has `if(Go = true)`, an assignment that makes the branch always run, which I fix to a real test. Since this is a tidy-up, a test should check that nothing changes in this script. A hit on a Dolphin should still add 500 and spawn one break effect and one score flash. A hit on a Duck should still add 100 with the same effects. The ray should reach the same distance as before.